The lantern shop panel keeps its own static singleton, separate from UILogic's registration. Its getter registers the panel when the instance is null and then returns whatever Awake has set, if anything. That gives two sources of truth for the panel. The panel should be reached only through UILogic's panel lookup, like other panels, so that lifetime and registration stay in one place.

Right now LanternShopPanelLogic has a static _pIns field and an m_pIns getter. When _pIns is null, the getter calls UILogic.m_pIns.RegistPanel(PANEL_NAME.LANTERNSHOPPANEL, "LanternShopPanel") and then returns _pIns. The only thing that ever sets _pIns is Awake. So the accessor depends on registration triggering Awake synchronously, and the static reference can go stale if the panel is destroyed. UILogic already owns the panel's registration and lookup, so keeping a second static handle duplicates that work. I'll delete the field, the getter and the Awake that fills it. The panel becomes a plain MonoBehaviour, and its OnEnable and serialized fields stay as they are.

Every caller of LanternShopPanelLogic.m_pIns has to move to UILogic.m_pIns.GetPanel(PANEL_NAME.LANTERNSHOPPANEL).GetComponent<LanternShopPanelLogic>(). The suit test needs that change, and other call sites still need a search. The test should enter the shop through the character panel and then get the shop through GetPanel. It should check that lanternNum shows the granted count and that exPanel and soldOutObj start inactive.